When a mover pushes a block, the share of the move it is allowed is calculated wrongly. Most visibly, when the block cannot move at all, the mover can still get its full move and pass into the block. The mover should advance by exactly as far as the block actually moves.

Right now `ms` is scaled by `1 - possible2`, which makes it a "blocked" share. The new value is then `1 - (1 - possible) * ms`. That is backwards whenever the `ms > 0` guard fails. With `ms` at zero, meaning the block cannot go, the formula gives `newPossible = 1`. The block is then translated by `mov * (1 - possible)` and the mover gets its whole move. The comment's example also depends on reading `ms` as the part that is held back, which is easy to get wrong.

I'm going to make `ms` mean the share of `mov` the block can still travel. I scale it by `possible2` and simply add it: `newPossible = possible + ms`. A zero `ms` now leaves `possible` unchanged, and the block is not moved. For this to stay at or below 1, `ms` has to already be a share of `mov` when this branch is reached, probably bounded by `1 - possible`. Wherever `ms` is set earlier needs a look and probably has to change to match. Tests should pin down three cases. A blocked block must leave the mover at `possible`. A free block must give at most 1. A partial case should match the comment: 0.2 plus 0.4 gives 0.6.